Pressing Tab in the results-limit box does not start processing; only Enter reliably does, though both keys are meant to. Separately, when the periodic save to the database fails, the error vanishes without a trace. Failures there should be logged so that problems can be diagnosed.

In LimitResults_KeyDown the check compares e.KeyCode against Keys.Enter | Keys.Tab. That bitwise combination is one single value, not "either key". Because Enter is 13 and Tab is 9, the combined value is 13, which equals Keys.Enter alone, so Tab never reaches BtnProses_Click. The intent is an either-or test, so I compare e.KeyCode against each key separately. Even then, Tab may be used for focus navigation before KeyDown fires. Whether the box actually receives Tab still needs a look. A test should confirm that both Enter and Tab set e.Handled and call BtnProses_Click, and that other keys do neither.

OnTimerSaveToDb stops the timer, calls SaveToMyObsaLin and swallows any exception with an empty catch. The finally block restarts the timer, and I keep that so one failure does not stop later saves. I would rather log the failure than rethrow out of a timer callback. AddLog gets the method name, the exception message and true, which probably marks the entry as an error. A test should force SaveToMyObsaLin to throw, then check that a log entry appears and the timer is running again.